The transfer code in EVMETOR.FOOD.Transfer still calls the old FOOD data-access helper by its full name when it opens a SQL transaction and runs the batched parameterized statement. The rest of the transfer layer is moving to the Renbenor data-access layer. These leftover calls keep the transfer code tied to the old helper. They also risk running part of a transfer through a different DBHelper than the rest. All upload transactions in this file should go through the same Renbenor DBHelper as the other transfer files. Behaviour stays the same otherwise: begin, execute when rows exist, commit.

In three places this file follows the same pattern. It begins a transaction with EVMETOR.FOOD.DalHelper.DBHelper.BeginSQLTrans(). If dt is non-null and has rows, it builds a List<SqlParameter>, fills sqlTmp, and calls EVMETOR.FOOD.DalHelper.DBHelper.ExecuteSqlEx(sqlTmp, parms, tran). It then commits, even when there are no rows, as the comment says. Elsewhere in the transfer namespace, files alias DBHelper to EVMETOR.Renbenor.DAL.DBHelper. Other paging calls now pass totalCount with out rather than ref, so the project is clearly switching to the Renbenor helper. These fully qualified calls are what still point at the old one.

I'll keep the fully qualified form and only change the namespace to EVMETOR.Renbenor.DAL.DBHelper. I could instead add an alias and use the bare name. But this file probably still imports EVMETOR.FOOD.DalHelper through a using, as some sibling files do, so a bare DBHelper could be ambiguous or resolve to the wrong class. Full qualification avoids that and keeps the edit small. It matters that BeginSQLTrans and ExecuteSqlEx are both called on the same helper. The transaction object passed to ExecuteSqlEx must come from the same connection management that created it. I still need to check that the Renbenor versions have matching signatures and return a compatible transaction type for the existing tran variable and its Commit call.

The catch and rollback blocks after each try probably handle tran too and need a look to confirm they don't touch the old helper. A test should cover two cases. First, an empty or null dt still begins and commits cleanly. Second, a populated dt writes every row inside one committed transaction through the Renbenor layer.